Achievement handling checks achievement ids against raw numbers like 30–33. That hides which achievements are meant, and it breaks quietly if ids get renumbered. The element display, the pop-up, the menu and the tutorial unlock should name achievements by their meaning, with behaviour unchanged.

In AchievementElement the level display uses a bare check on ids 30, 31, 32 or 33 to pick out the upgrade achievements. For those it hides the fourth level, and for id 32 it also hides the third. Nothing in this file says what those numbers mean. The same literals are repeated in AchievementPopUp, and other magic ids turn up in the menu manager (6, 7, 11) and in TutoManager (37). I will compare against the AchievementType enum cast to int, so the checks read as UPGRADE_TIME, UPGRADE_LIFE, UPGRADE_SECRETS and UPGRADE_MAGNET.

The enum values probably equal those literals, but I need to confirm each member's integer, especially that UPGRADE_SECRETS is 32, so the special case stays the same. I prefer the cast over renumbering data, because stored achievement ids keep their values. A test should check that each upgrade achievement still hides levels[3], and that only UPGRADE_SECRETS also hides levels[2].